The orthotropic SAP material no longer builds since the shared material base was reworked. Its bake-to-model routine still uses the old British-spelled colour field and the old per-axis Ex/Ey/… accessors. Sibling materials such as the isotropic and steel ones have already been brought in line. Orthotropic materials need to bake into SAP exactly as before, with the same colour handling, the same order for the x/y/z moduli, Poisson ratios, expansion coefficients and xy/yz/zx shear moduli, and the same unit scaling. Models that use them must keep producing correct analysis input.

Right now BakeToModel in the orthotropic material reads mColour, passing -1 when it is empty. It then builds four arrays from Ex, Ey, Ez, νxy, νyz, νzx, Gxy, Gyz, Gzx and αx, αy, αz before calling SetMPOrthotropic. The base rework renamed the colour field to mColor and probably dropped the per-axis accessors. The base now exposes E, ν, G and α for the x (or xy) component and keeps the other axes in mEy, mEz, mνyz, mνzx, mGyz, mGzx, mαy and mαz. The record writer already follows that layout: it writes E, mEy, mEz, ν, mνyz, mνzx, ρ, α, mαy, mαz. So I'll map onto it the same way rather than adding back a set of per-axis properties just for this one class.

One catch is naming. The local arrays are called E, ν and G, which hides the inherited members inside their own initialisers. Inside those initialisers I need this.E, this.ν and this.G. The expansion array is named alpha, so α needs no qualifier. I could rename the locals, but keeping them matches the comment about array order and keeps the edit small. The order x, y, z and xy, yz, zx must not change, because the model reads them in that order. Each stiffness term keeps the ModelForce4Newton / ModelUnits4Meter / ModelUnits4Meter scaling, and the Poisson ratios and expansion coefficients stay unscaled. The colour check stays as it is: an empty colour still sends -1. Only the field name changes.

Other classes in the SAP namespace that touched mColour or the old names probably need the same treatment, and I'll grep for leftovers. A test should bake an orthotropic material whose twelve values are all distinct and read it back from SAP. It should check that each value lands in the right slot with the right unit factor, that an empty colour gives -1, and that a set colour keeps its RGB value.